Toggling AR on and off does not notify anything that listens for the toggle, so other parts of the game cannot react. Also, when no AR manager is in the scene, tapping a block should still work through the main camera. Both need a regression test.

In ARKitManager, the ToggleAR path sets the state and toggles the plane lock, but it never invokes arToggledEvent, even when its fireEvent argument is true. The camera property falls back to Camera.main only when an instance exists without an AR camera. When no instance exists, it goes on to read through the instance, so taps made with no AR manager in the scene are probably not raycast through the main camera. I plan to fire arToggledEvent(isOn) only when fireEvent is set and the event has listeners. I also plan to make camera fall back to Camera.main when there is no instance or no AR camera. While I'm there, OnDisable should unsubscribe the anchor and gameStarted handlers, and the plane raycast should guard against a null parent.

The UI test should subscribe to the event and toggle AR on and then off. Between the two toggles it should click BlockTop004 at its screen point from Camera.main and check that ClickDetection.lastHitClickDetection is that block. It should end with a silent ToggleAR(false, false) inside a finally block, so the recorded sequence is exactly true, false and the silent call adds nothing.